The scroll indicator dots under paged front-end lists still depend on the old screen-width constant and the old front-end atlas coordinate enum. The rest of the UI is moving to a single reference screen width and the new front-end atlas texture IDs. The indicator needs to centre its row against that reference width and draw its filled and empty dots from the new atlas entries. Otherwise it is inconsistent with the other layers and may pick the wrong atlas sprites.

ScrollIndicator works out its row width in CalcLayerRect as the total pages times kIndicatorSize, plus the gaps between dots. It centres the row by taking half of what is left of PlatformUtility.kScreenWidth. In OnDraw it draws the current page with E_ATLAS_FE_COOR.E_FULL_DOT_COOR and every other page with E_BLANK_DOT_COOR. Across the UI, the other layers (achievements, leaderboards, inventory, the shop) are switching kScreenWidth, kiScreenWidth and kUIScreenWidth to PlatformUtility.cREF_SCREEN_WIDTH, and the FE atlas lookups now go through FE_AtlasTEXTURES_IDS. This class has to follow. If it kept the old width, its centring could drift from the arrows and panels, which are placed against the reference width. If it kept the old enum, it would index the wrong sprites, or fail to build if that enum goes away. So I swap the width constant and map the dots to IDT_SCROLL_FULL and IDT_SCROLL_EMPTY.

I am leaving the layout maths alone. The step in OnDraw adds a literal 5, which has to keep matching kGapBetweenDots. Rebuilding mRect still re-centres the row whenever the page count changes. Zero pages is still possible when billing is unavailable. I should confirm the width then comes out sensible and that nothing gets drawn. A check should pin the row's x to (reference width minus row width)/2, and the current page to the full-dot texture ID with every other page on the empty one.